The test worlds built for the skill and camera scenarios are missing the things those scenarios need. The village has only a bare main camera, with nothing that follows the player, swaps to the ball form or fades obstacles. It also has no breath spell to pick up ("Spell_Breath"), no torch or flame thrower to hit, and no focus point. In the boss scene nothing guards a fireball spell ("Spell_Fireball") under a "SpellBall" light. The fireball, breath, ball and camera tests therefore have nothing to act on. Both scenes should contain these, so the tests exercise real game behaviour.

Today Village calls MainCamera, which builds a tagged camera with a DeadRenderer. It then lays down ground, the Elder, the fountain, the chest, the Guardian and the ToPyramid trigger. The boss scene has a camera, ground, an EarthBoss patrolling between two points and a portal back to the village. Nothing in the village drives the camera, and no spell pickups exist anywhere. The skill tests walk to "Spell_Breath", check the "SpellBall" light, kill "bossEarth" and pick up "Spell_Fireball". The camera tests need a controller that follows the player. None of that can run against these scenes.

The village camera has to become the real gameplay camera. That means a CameraControler that targets the player transform and collides with the Ground layer. It also needs a LastSkillManager holding the player and a ball object to swap between, and a FadingObjectBeetweenCamPlayer on the Default layer. To attach these I need the camera object, so MainCamera should return the GameObject it creates. That is a small signature change in the shared builder, and the other scene can keep ignoring the return value. The ball is a Rigidbody with Flight, a radius-1 SphereCollider and a BallSkillControler grounded on the Ground layer. It starts inactive, because LastSkillManager enables it only when the skill is used. A pillar between the spawn and the camera gives the fading component something to fade. A CameraFocusPoint on the fountain, with maxRange 15 and minRange 1, gives the camera something to frame.

For the skills, the breath pickup is an interactable carrying Spell_Add with explosiveBreath set and a "Breath" sprite for the notification. A FlameThrower with a trigger box and a Torch with a trigger box and an inactive "Flame" child cover the fireball's targets. The torch sits close to the spawn, so the aimed-fireball test reaches it quickly. A second fighter, "Sentinel", with a single patrol point, gives the lock and fight tests another enemy.

The fireball has to be earned by beating the boss. Spell_Ball shows its Spell_Add when its second child dies. So the hierarchy order matters: a "VolumetricLight" child with spotAngle 30 must come first, and the EarthBoss must be reparented second. That relies on EarthBoss returning its GameObject, which I should confirm in the shared builder. I could instead build a separate trigger that watches the boss, but Spell_Ball already encodes this contract, and the test inspects GetChild(0) of "SpellBall" for the Light. Spell_Fireball is created inactive, so it stays hidden until the boss dies. Reparenting keeps the boss's world position, since SetParent defaults to preserving it.

Edge cases need care. GetComponentInChildren<Light> must find the volumetric light and not some light inside the boss. Because the light child is added first, depth-first search should reach it before anything under the boss, but that is worth checking. Shader.Find("AlphaFade") must resolve, or the fading component gets a null shader. The layer masks depend on "Ground" and "Default" existing. Other shared setup changes alongside this: the player gains MegaJump components, the fireball gets the "FireBall" tag, and the breath area is rebuilt. The village objects must line up with those.

The tests should pin down several things. Picking up Spell_Breath unlocks the breath, and skill swap then reports it. The SpellBall light starts at a spotAngle no narrower than 30. Killing bossEarth and interacting with Spell_Fireball unlocks the fireball, and the VolumetricLight is then gone. The aimed fireball locks the camera and lights the torch.